Two things in the drawings grid are missing or broken. When a user drags a column header to a new position, the new order should stay with that sheet: after switching to another sheet and back, and after closing and reopening the workbook, just as column widths already do. Also, picking files with the cell buttons several times in a row on the same cell should keep every pick. A second PDF should replace the first, and each DXF should be appended. The tests should drive the grid with real mouse presses, not a synthetic cell click, so they exercise what a user actually does.

Today `ClickButton` builds a `DataGridViewCellMouseEventArgs` and raises `OnCellMouseClick` directly, pointing at the first row and five pixels in from the right edge of the column. That skips the mouse down and mouse up the grid really receives, and it skips the grid's own hit-testing, current-cell change and edit start. The layout test, `SheetsKeepTheirOwnLayoutAcrossSwitchesAndRestarts`, only checks that a width of 77 on "Peso" survives a sheet switch and a restart. The button test picks one PDF, one DXF and then cancels, so it never tries a second pick on the same cell.

Both new requirements depend on the full mouse sequence. Reordering a column is a drag: a press on one header and a release on another. A synthetic cell click cannot express that. Repeated picks on the same cell are where I expect trouble. After the first click the cell is probably current or in edit mode, and a value set from code may sit in the editing control and never reach the table. That only shows up if the clicks go through the path a user's clicks take.

So I want two small helpers. `Press(from, to)` raises `OnMouseDown` at the start point, then `OnMouseClick` and `OnMouseUp` at the end point. A plain click is just `Press(p, p)`. `CellPoint(column, row, x)` takes the cell's display rectangle from `GetCellDisplayRectangle`, adds `x` from the left edge and 5 pixels down, and treats row -1 as the column header. `ClickButton` then becomes a press at `Width - 5` inside the first-row cell. I prefer this to keeping the synthetic cell event because the grid itself turns raw mouse events into cell events and reorders. The test then shows what a user would see, not what one handler does on its own.

In the layout test I drag from the "Peso" header to the "NUMORD" header and expect `DisplayIndex` 0 for "Peso". I then check it again after switching to "dc" and back, and after reopening. This assumes "NUMORD" sits at display position 0 and that the grid allows users to reorder columns; both still need a look. For the buttons, I write four files and run a sequence: c.pdf, then d.pdf on "File PDF"; b.dxf, then e.dxf on "File DXF"; then a cancelled pick on "File PDF". The expected result is d.pdf as the PDF, and the DXF cell as a.dxf (already present), then b.dxf, then e.dxf, joined with ";". The cancel must leave d.pdf untouched. Before reading the table I call `Grid.EndEdit()`, so a value still held by the editing control is committed and compared fairly.

On the production side, the per-sheet layout store probably saves only widths today. It needs to save column display order as well and restore it both on a sheet switch and on reopen. The restore order matters, since setting one `DisplayIndex` shifts the others. The button handling has to make each pick stick when the cell is already current or being edited, likely by writing through the edit path or committing it. Otherwise the second pick on a cell is lost.

The tests should pin down three things. A dragged column order survives sheet switches and restarts alongside widths. Consecutive picks on one cell all land, with replace semantics for PDF and append semantics for DXF. A cancelled pick changes nothing.